The driver status screen, and the web order driver assign screen that works the same way, set their start and end time pickers by writing text strings. Stored times go out as 12-hour strings, and resets use the literal "00:00:00 PM". All of these are parsed back under the current culture. The result depends on the machine's regional settings. Stored times can appear shifted or wrong, and the reset value is not a valid 12-hour time. The pickers should show a stored time exactly, reset to a clear fixed time (noon), and take the current time, whatever the regional settings.

Right now each picker is driven through its Text property. A stored Start_Time or End_Time is formatted with "hh:mm:ss tt" and handed back to the picker as text. Choosing a real driver, or changing the payment type, writes FormatDateTime(Now, DateFormat.LongTime). Clearing the form, or finding no stored time, writes "00:00:00 PM". Every one of these goes through a format-then-parse step that depends on the culture.

That is where it breaks. On a culture with no AM/PM designators, "tt" probably comes out empty, so an afternoon time like 15:00 would be read back as 03:00. A long-time string from one culture may not parse the way the picker expects either. "00:00:00 PM" is not a real 12-hour time at all, so how it parses is unclear and may even throw.

My fix is to stop round-tripping through strings and assign Value directly with a DateTime. For a stored time I take Today plus the stored value's TimeOfDay. Keeping today's date keeps Value well inside the picker's MinDate and MaxDate, and the picker presumably shows only the time. The reset value becomes Today.AddHours(12), which is noon and probably what "00:00:00 PM" was meant to be. The stamps simply become Now.

I'm keeping the rules themselves unchanged: a stored time disables its picker, a missing one leaves it enabled, and the driver and payment branches stay as they are. CDate on the stored value assumes the column holds something convertible to a DateTime. If it is a TimeSpan-typed time column, that needs a look. Whatever reads the pickers at save time should also be checked, to confirm it still gets the time it expects.

The same edits belong in frmWebOrderDriverAssign: its Clear, its load of stored times, its payment change (including the "No Paid" reset) and its driver change. A test should pin down three things. A stored Start_Time shows the same time of day. A cleared or unassigned picker shows noon. Saving an order through the web driver assign form still reports "Successfully Updated!!!!" and records the completed status.